The strongly typed resource accessor class in Updater.Properties has every constructor and property accessor marked to never be inlined. There is no reason for that. It clutters a simple generated-style class and needlessly blocks the JIT from optimizing trivial getters and setters. The class should read like a normal resource class and keep the same behavior.

Right now the Resources class puts a no-inlining attribute on its internal constructor and on the getters of ResourceManager and AppIcon. It also puts it on both the getter and setter of Culture. The only reason the class imports System.Runtime.CompilerServices is to support those attributes. Nothing in these members depends on staying a separate frame. They lazily create the ResourceManager, read and write a static culture field, and fetch the AppIcon object. So the attributes only stop the JIT from inlining trivial accessors. I'm removing each attribute and the now-unused using directive, and leaving the bodies, the DebuggerNonUserCode and GeneratedCode attributes, and the EditorBrowsable marking as they are.

The same cleanup belongs in the XML serialization helpers and the Toolkit utilities, which carry the same attribute for no reason. While I'm in those files, some small renames for readability fit too, such as FilesBackup to FilesCleanup and the Logger formatter to FormatMessage. Before removing the attributes I should grep for anything that walks the stack by frame depth, since that behavior could shift once inlining is allowed. A check should confirm that AppIcon still loads and that setting Culture still affects lookups.